The FTDI wrapper constants for data bits, stop bits, parity, purge flags and event masks are written with redundant casts such as `(byte)8` and `(UInt32)1`. This is noise and makes the constant block harder to scan. Elsewhere, a caller purges the driver buffers with a bare `3`, which hides that it means "purge both receive and transmit". I want these constants written plainly and the purge call to state its intent through the named flags. Every value must stay exactly the same, because these codes go straight to the driver and any change would alter device behaviour.

The constants region declares each byte and UInt32 value with an explicit cast of a literal that already fits the target type: `FT_BITS_8 = (byte)8`, `FT_STOP_BITS_1 = (byte)0`, `FT_PARITY_SPACE = (byte)4`, `FT_PURGE_RX = (byte)1`, `FT_EVENT_RXCHAR = (UInt32)1`, and so on. C# already converts an in-range integer constant to byte, and a non-negative int literal to UInt32, so the casts change nothing. I'll drop them. The flow-control constants are already written as plain hex UInt16 literals, so I leave them alone. I'll also keep the doc comment that stop-bit values are driver codes and not counts, because `FT_STOP_BITS_1 = 0` looks wrong without it.

The caller that resets the device passes `Purge(3)`. I'll write that as `FTDIWrapper.FT_PURGE_RX | FTDIWrapper.FT_PURGE_TX`, which is 1 | 2 = 3, so the call sends the same value to the driver. One thing to check: OR on two byte constants produces an int, but it is a constant expression with value 3, so it still fits whatever parameter type `Purge` takes. That parameter type still needs a look to be sure. I'd rather use the named flags than keep the magic number with a comment, because the constants already exist for exactly this purpose.

While I'm in the shared utility code, I'll make a few small tidy-ups of the same kind. I'll drop the redundant `(uint)` on `_wordlo` in `make_dword`. I'll rename `low`/`high` in `array_toString` to `index`/`end`, since in reverse mode "low" starts at the top and the names mislead. I'll also return `ReferenceEquals` and `RuntimeHelpers.GetHashCode` directly in the comparer. None of these changes behaviour. A test should confirm the constant values are unchanged and that `array_toString` gives the same output in both directions, including for an empty array.